The rank-selection handlers in the AP calculator use a different, often misleading local name for the same thing in almost every skill. The chosen target rank is `ap`, `a`, `data` or `select`. The player's current rank is `totl`, `userap`, `k`, `selectap`, `data2` or `ustloopap`. `totl` looks like a total, and `selectap` actually holds the current rank, not the target. This makes the handlers hard to read side by side and easy to mix up when a skill's tables are edited. Every handler should use the same two clear names, and the calculated results must not change.

Each skill has a pair of handlers. The target-rank handler (for example 컴뱃AP선택_SelectedIndexChanged) reads the selected rank string. It fills the per-rank AP box through Selectap and the cumulative box through totalap. Then it enables the current-rank combo, reads that combo's selection, and recomputes the remaining AP when the user's cumulative box reads 0 or a current rank is chosen. The current-rank handler (for example 컴뱃현재AP_SelectedIndexChanged) reads its own selection, writes the user cumulative through totalap, and subtracts it from the target cumulative. The logic is the same everywhere, but the local names are not.

In this file the target handlers call the selection `ap` and the current-rank reading `totl`. The 컴뱃 current handler uses `userap`, and the others use `totl`. `totl` is the worst of these. It sits next to `totlap`, which really is a total, yet it holds a rank string such as "5". Other files repeat the same problem under other names: `a`/`k`/`selectap` in the 무빙샷 and 속사 handlers, `data`/`data2` in the 아토믹 family, and `select`/`ustloopap` for 와이어. I want to settle on two names that say what the value is. 선택랭크 is the target rank picked in the ...AP선택 combo. 누적랭크 is the rank the player has already reached, read from the current/누적 combo. The two names are the same in both handlers of a pair, so matching the target handler's null check against the current handler's lookup is obvious.

I could pull each pair into one shared helper that takes the combos, tables and boxes. The code does suggest that, since the handlers are near copies. But that changes control flow and the order in which boxes are written, and the order matters: the subtraction reads the target cumulative box after it is written. A rename keeps every statement and its order exactly as it is, so the risk is close to nil. I'm also not touching the tables or the redundant `선택랭크 == "0"` block in the 헤드샷 handler. Any fixes to those belong in their own change.

The main thing to check is collisions. Inside the if blocks the integer locals are `totlap` in this file and `ap` in the 속사 handler elsewhere. Neither clashes with the new names. I still need to confirm that no field or designer-generated control is already called 선택랭크 or 누적랭크, because a local would silently shadow it. Each handler declares the name only once, so nothing is declared twice. The casts stay `(string)SelectedItem`, so a null selection still flows into Selectap/totalap exactly as before.

The same rename has to go through every handler file, including the ones not in front of me right now: the remaining 볼트리볼버 handlers and the rest of the 속사 current handler. Any of them left with an old name would undo the point of the change. A search for the old names across the handler files afterwards should find them only where they mean something else, such as `totlap`.

A test should show that behavior is identical. For each skill, pick a target rank and then a current rank, and check that the AP, cumulative, user cumulative and remaining boxes show the same text as before. That includes a negative remaining value when the current rank is above the target, such as 1590 - 3210 in the 컴뱃 tables, and the case where the target changes while the user cumulative is nonzero and no current rank is selected. A clean build with no new warnings would not confirm that nothing is shadowed.